Re-registering or removing a file association fails with an exception when the extension's registry key already has subkeys, such as the shell entries under ".HApp". Both operations should succeed and leave no stale keys behind, so users can re-run setup or uninstall cleanly.

When the association is written, the code checks whether the extension key exists and removes it with `DeleteSubKey(fileType, true)` before recreating it. `DeleteRegistryKey` does the same with `DeleteSubKey(fileType)`, then calls `DeleteSubKeyTree(".HApp")`. `DeleteSubKey` refuses to remove a key that has children, and the comment's assumption that extension keys hold only a value is wrong: ".HApp" carries shell subkeys. So re-registering or deleting throws instead of cleaning up. Switching both places to `DeleteSubKeyTree` removes the key along with its children, and I'll correct the comment to match.

In `DeleteRegistryKey`, if `fileType` is itself ".HApp", the first tree delete already removes it. The second `DeleteSubKeyTree(".HApp")` would then throw for a missing key, so I'm passing `false` for throw-on-missing to both calls there. The register path keeps the default, since it only deletes after confirming the key exists.

A test should cover three cases. First, registering twice over a key that has shell subkeys succeeds. Second, deleting ".HApp" as the file type doesn't throw. Third, deleting another extension when ".HApp" is absent also doesn't throw.